The data source handlers refer to DataSourceType members under inconsistent or outdated names, such as RestApi, Qvd, MsSqlConnection and PostgreSQLOdbc. The handlers should use the enum's current, consistent naming so the code compiles against it and each handler reports the correct type. Stray unused imports should also be cleared.

This handler overrides Type to return DataSourceType.RestApi, but the enum now spells that member RestAPI, matching the check the ETL loading code makes before it asks DataHandlersService for a REST API handler. The old spelling probably no longer compiles. Related names are being aligned across the handlers in the same pass: Qvd becomes QVD, MsSqlConnection and SqlServer become MSSQL, and the ODBC variants become OdbcMsSqlServer, OdbcPostgres and OdbcClickHouse. I am not adding aliases or Obsolete members. Two names for one value would keep the drift alive, and the canonical names are what callers are now meant to use.

Every reference has to move together, including string comparisons such as the Enum.Parse of the file-type parameter for QVD. Values that were stored by name need a look, because Enum.Parse fails on old names. I am also dropping the unused IDataHandlers using. A test should check that each handler's Type resolves to the expected member and that handler lookup by type still works.